Under Mono, right-clicking a column header in the income/fixed-expense grid opens the grid's own context menu (row actions) as well as the header's menu. .NET shows only the header's menu. The app should behave the same on both, so that only the header menu appears.

Right now cmnContextIncExpFix_Opening runs every time the grid's ContextMenuStrip opens, and it never checks where the click landed. On .NET a right-click on a column header opens only that header cell's menu, so the grid menu never comes up there. Mono's grid works differently. It doesn't open the header cell's ContextMenuStrip on its own, so a GridView_MouseUp handler is being added to open it by hand. That means on a header right-click under Mono, the grid's own menu opens first and then the header's menu. Two menus stacked up is confusing.

I could try to stop Mono from showing the grid menu at all. The Opening event is easier, because it already offers e.Cancel. I'll take SourceControl as the DataGridView, turn Cursor.Position into client coordinates, and run HitTest. If the result is ColumnHeader, I cancel and exit before any of the selection logic runs. On .NET this check should never fire, since the grid menu doesn't open over headers there. The thing to pin down in testing is that right-clicking a cell or an empty area still opens the grid menu, and a header right-click under Mono shows only the header menu.